Creating a transfer picking from scanned serials does not produce the expected documents. The call is meant to issue the scanned serial on a transfer order, its picking and its delivery order, and report "Successfully picked for transfer". Today the picked serials are not loaded with their item masters, and the order graph is not reliably persisted with each picking serial linked to its picking detail. Stock transfers therefore leave no usable trail.

Right now, after the setup block, this method only runs context.SaveChanges() through DapperExtensions.pipeline and then checks whether result is null. Everything downstream (stock adjustments, picking, delivery order) depends on a loaded serial list, and nothing here fills one with the scanned serials. The sibling picking logic loads it with a Dapper multi-map query joining a_item_serial to a_item_master. I'll do the same, but keyed on ItemSerialId, because this request carries serial ids rather than serial numbers. I'll take the distinct ids from pickingList.ItemSerialList, split on ItemMasterId, and attach each master to its serial. I'll run the query inside the deadlock pipeline, next to the save, so it gets the same retry, and update the comment to match.

The picking serials are built from the request in a projection that never links them to their picking detail. When the graph is written, they would have no PickingDetailId. So I'll set a_picking_detail = dtl, as the other logic now does. The final write inside the transaction calls context.SaveChanges(), but the order graph is probably built in memory and not tracked by the EF context, so nothing may land. I'll write it with DapperPlusContext.Insert(order) instead, still in the pipeline and still before Commit. A test should create a warehouse pair, bin and serial, post CreateTransferPicking, and assert the success message. It should also assert that one picking serial with the picked qty joins through its detail, picking and DODN transfer order to an issued, unreceived delivery order.